Our enums name their "nothing set" values inconsistently. Flags enums lack a zero member, and the DCF access-type enum uses "None" for an access type that was simply never specified. We want these names brought into line across the CAN libraries so their meaning is clear. The DCF writer must keep leaving the AccessType key out of sections whose access type is unspecified or unknown.

The DCF writer currently adds an AccessType key to a variable's or domain's INI section only when the entry's AccessType is neither DictionaryEntryAccessType.None nor Unknown. In both cases it writes the value's description text. The broader cleanup reserves "None" for the zero value of flags enums such as IOFunctions and the feature enums, and for cases like BridgeErrorCode.None. On DictionaryEntryAccessType, "None" reads like "no access allowed" when it really means the object dictionary gave no access type. So I'm renaming that member to Undefined, and this writer has to follow in both the variable path and the domain path.

I'm keeping behaviour the same, not collapsing the two checks into one. Undefined and Unknown still both suppress the key, and every other access type is still written through DescriptionAttributeAccessor.GetDescription. Other code that compares against the old name, probably the DCF reader and any UI that shows access types, still needs a look so it compiles and maps parsed input the same way. A test should write one variable and one domain each with Undefined, Unknown and a concrete access type. It should check that the key is missing for the first two and carries the expected description for the third.